The world-simulation systems need to look up the tile at an int2 position on the lot, where the position may fall outside the lot, and they need a clear "no tile" result there rather than a null. The tile-lookup helpers give no way to do this.

Today this helper class offers ResolveTileGrid, which queries "GetTileGrid" through QuerySystem, and ResolveStaticData. Callers fetch the grid and call GetTile with separate x and y values. A null result means off the lot, and every caller has to remember to check for it. The new unpaved-ground work is built on int2 positions. A walk signal can arrive for a tile outside the lot, such as (-1, 3) in the tests, and then there are no footprints to place or remove.

I'm adding a Grid property that simply calls ResolveTileGrid, so the query happens on each access and no stale grid gets cached. I'm also adding ResolveTileAsOption(int2), which hands off to the grid's new GetTileAsOption. That method wraps GetTile's null as NONE, so the bounds logic stays in one place. This needs the Common and Unity.Mathematics usings. A test should check that an off-lot position gives NONE and that an on-lot position gives the tile.